In this status bar plugin, the UltraStatusBar field is cast to System.Windows.Forms.Control twice: once when it is handed to the shell's bottom area and once when its Text is set. The casts are noise. The code should read plainly and do exactly what it does now.

InitPlugin creates an UltraStatusBar in statusbar_ and passes it to Registrar.Instance().Shell.SetBottomArea through an explicit cast to System.Windows.Forms.Control. SetStatusBarText casts statusbar_ to Control again before assigning Text, and its doc comment says the property is set "through Control". UltraStatusBar is probably a Control subclass, so the implicit upcast covers SetBottomArea as long as that method takes a Control. Text is reached through the inherited member. The casts add nothing and make a reader wonder whether some special overload is involved.

I'm dropping both casts and trimming the comment to say it sets the bar's Text property. One thing to check: if UltraStatusBar hides Text with its own `new` member, calling it directly would bind to that member and not to Control.Text. I should confirm it doesn't, and also that SetBottomArea has no competing overload. A simple test is that after SetStatusBarText, the bar's Text equals the given string.